The fighter level cap of 7 is typed out as a bare literal in many places: roster clamping, the gifts-page level button's cycling, spawn key bindings, skill and arena level handling, and fighter prototype lookup. Changing the number of levels means hunting down every copy, and one missed copy silently breaks levels. These places should all follow one shared level count.

Right now this file clamps a row's level to 1..7 with Math.Max(1, Math.Min(7, level)) in two places: when a named row is added or replaced, and when a level is set by index. The gifts-page level button cycles with cur % 7 + 1. Other files repeat the same 7 in Mathf.Clamp calls, in the spawn binding loop, and in the fighter array lookups. Nothing links these copies. If the level count changes in one place, the rest go stale. A too-small clamp would hide the new levels, and a too-large one could index past the fighter arrays.

I am routing every one of them through Roster.Levels, since the roster owns the fighter tables. That is better than a local constant in each file, which would only move the duplication around. The floor of 1 stays fixed. A test should pin down that a level of 0 becomes 1, that a level above the cap becomes the cap, and that the button wraps from the cap back to 1. The comments that still say "1..7" and "o1".."o7" need a look, because they will drift if the count ever changes.